The update preparation code does not build against the current stage names. The progress validator still refers to stages that no longer exist, and a preparation failure cannot be raised with just a failure code. I want the update checker and installer download to report stable, localizable failures and progress that validates correctly. That way the app can offer newer builds and refuse bad manifests or installers.

Today UpdatePreparationException carries a Code but has no constructor that takes one, so nothing can throw it with a code and a message. The update checker needs to throw it with UpdateFailureCode.Manifest for an oversized or malformed manifest, and the download needs Integrity for a hash mismatch. I'll add a constructor taking the code that passes UpdateFailures.Message(code) to the base, so the message always comes from the same localizable table. I don't want each caller building its own text. UpdateProgressValidation.IsValid still names Acquire, Verify and Replace. The stage enum now uses Checking, Downloading, Verifying and Ready, so I'll map the rules across unchanged in meaning. Only Checking may have Total zero. Verifying and Ready must have Bytes equal Total.

The forward-only check stays the same: the stage and byte count never go back, and Total is fixed once it is non-zero. I also noticed an unrelated reference to g.All in SubscriptionMaintenance that should read g.Total. Tests should pin a forward sequence as valid and a backward step as invalid. They should also check that a broken manifest gives Manifest, a forged hash gives Integrity, and every download progress report is Downloading.